The export's database target says it is a bulk action, but it only half behaves like one. Its clean mode, create-if-missing and skip-empty-tables settings and its source connection are not reachable through the shared bulk-action contract. Meanwhile the contract still asks for a destination that the target only resolves from the catalog, and that can come back empty. The contract should describe exactly the settings a bulk action hands down to the table actions it creates, and the target should supply all of them.

Today the nested target class implements IBulkAction only for CommandTimeout and Parameters. It also maps its DataSource property onto IBulkAction.Destination. CleanMode (default Drop), CreateIfNotExists (default True), SkipEmptyTables (default False) and the read-only SourceConnection are ordinary properties. Anything that works through the interface therefore cannot read them. DataSource is computed by looking up Query.CatalogGuid in the source, and it returns Nothing when no catalog matches. So the interface hands out a destination that may be empty.

The contract is being narrowed to the settings that the table-level actions copy from their parent: CleanMode, CommandTimeout, CreateIfNotExists, SkipEmptyTables, Parameters and SourceConnection. Target connection, schema, table list, parallelism and destination leave it, and the database-level actions stop binding those members. For this class, that means adding Implements clauses to the four properties that lack them and dropping the Destination binding from DataSource. DataSource stays a public property with the same catalog lookup, so direct callers keep it. I prefer binding the existing properties to writing wrapper members, because the defaults and doc comments stay where they are. I also prefer it to keeping Destination in the contract, because a lookup that can fail does not belong in settings that get copied.

Parameters is declared as IEnumerable(Of ISydadexConsulta) here, while the interface declares IEnumerable(Of ICronoConsulta). I still need to check that these resolve to the same type, or the Implements clause will not compile. I also need to search for anything that still reads Destination through the interface. A test should cast the target to IBulkAction and check that the defaults (Drop, 0, True, False) come through. It should also check that a change made through the interface shows up on the object, and that SourceConnection is the one set at construction.